Once memory pressure unloads the AI model, it is never loaded again, so later dictations stay without polishing until the app restarts. The panic path also starts the unload without waiting for it, and in raw mode a failing AI call can lose the dictation entirely. The model should reload on the next dictation after an unload, and raw mode should always output the transcript.

There are two memory-watchdog handlers. One awaits `_llmService.UnloadModelAsync()` and then forces a GC. The `OnMemoryPanic` handler runs inside `Dispatcher.Invoke` and calls `UnloadModelAsync()` without awaiting it, so its completion and any exception are dropped. Neither handler resets `_llmLoadRequested`. That flag probably guards the lazy load on dictation, so once it is set the model never comes back. I'll set it to false after each awaited unload. For the panic handler I'll switch to `Dispatcher.InvokeAsync` with an async lambda so the unload can be awaited. The mode is then set to `SpeakMode.Raw` as before, but only after the unload has finished.

Raw mode still sends `rawText` through `PolishTextAsync(rawText, SpeakMode.Raw)`. If that throws, for example with the model half-unloaded, the user's text is lost. Raw mode does not depend on the AI, so I'll catch the exception and fall back to `rawText`. Tests should check that dictation after a panic reloads the model, and that raw mode returns the transcript when the call throws.